In the photo-shoot pre-stage, two branches that are meant to keep spawning through the sixth fan spawn routine instead jump ahead to the seventh. As a result fans spawn in the wrong sequence, with a stage skipped, at those two points. Both branches should keep repeating the sixth routine.

Two branches in pre_photo_shoot share the same shape. Each sets randomY to -650, calls fan_position(), and then schedules the next spawn with Invoke. The delay is 0.1f minus 0.1f times schedule_controll.speed_buff_f. Both currently invoke "fan_Spawn_7". From the surrounding pattern, where each spawn method re-invokes itself until its own stage is done, these branches probably sit inside fan_Spawn_6. Calling the seventh method from them looks like a copy-paste slip, and it skips the rest of stage six. I'm changing the string in both places to "fan_Spawn_6", and I'm leaving the delay formula and position setup as they are.

Because Invoke looks methods up by string, the compiler won't catch this kind of mistake. I still need to confirm that the enclosing method really is fan_Spawn_6, and that it has its own exit that moves on to fan_Spawn_7 when the stage finishes. Otherwise the change could create an endless loop. A check should confirm that the sixth stage runs its full count before the seventh one starts.